The doc comment and local variable names in the chart's SetAxisScalingFactor override describe something other than what the method does. The comment says Y and Z are scaled and X is fixed at 1, and the viewport width sits in a variable called nHeight. The code actually scales X and Z and leaves Y at 1. The comment and names should match that behaviour so nobody is misled, and the output must not change.

The override subtracts ctx.Grid.Cage.WallThickness from the viewport width and stores the result in nHeight. It stores the reduced height in nWidth. It then builds Pt3D(yScaleFactor, 1, zScaleFactor), so the value named yScaleFactor is really the X component, and Y is the fixed 1. The doc comment says the opposite: Y and Z are scaled, X is 1, and width "feeds nHeight." The names are swapped, so anyone reading this to work out axis behaviour or change the aspect math gets the wrong picture. The arithmetic itself is consistent. It scales X and Z by the effective width-to-height ratio, weighted by YExtent over each axis's own extent.

I'll fix only the names and the comment. The width and height locals become viewportEffWidth and viewportEffHeight, yScaleFactor becomes xScaleFactor, and the summary says X and Z are scaled with Y fixed at 1. The formulas and the Pt3D component order stay exactly as they are. I'm not "correcting" the math toward the old comment, because that would change rendered output. The new comment also says "as in the base class", and I should check the base SetAxisScalingFactor before I commit to that wording. Since behaviour is unchanged, any existing test of the scale vector for a given viewport, wall thickness and extents should pass untouched. A useful test to pin down is that X and Z scale while Y is exactly 1.